The multi-selection origin mode in the sequence canvas is compared against a value of the origin select button type instead of a dedicated mode type. The mode that users pick (group or individual origins) should be represented distinctly from the UI button, so the checks read clearly and stay correct if the two diverge.

Right now the canvas checks `OriginSelectGizmo.CurrentOriginMode == OriginSelectButton.GroupOrigin` in two places. The first is where `lastSelectedItems.Count > 1`, which decides whether one gizmo goes at the centre of the selection bounds. The second is the path that switches back to individual origins once at least two items are unlocked, active and visible. The mode is typed as a button value. That couples selection state to a UI control, and it probably breaks once the gizmo's `CurrentOriginMode` gets its own enum type, which the other files are moving to.

I'll compare against `MultiSelectOriginMode.GroupOrigin` in both checks. I'll leave the `SelectMode(OriginSelectButton.IndividualOrigins)` call as it is, because `SelectMode` still seems to take a button. I still need to confirm that the gizmo exposes `CurrentOriginMode` as the new type and that `SelectMode` updates it consistently. A test should show that group mode yields a single centred gizmo for two or more eligible items, and that the toggle moves from group mode to individual origins.